Two local variables in the telemetry reader have cryptic names that make the code harder to follow. In the pointer-resolution block, the byte signature passed to the memory scan is called `p`. In the rotation block, the result of the quaternion-to-Euler conversion is called `ang_in_deg`, which also breaks the naming style used around it. Both should get clear, descriptive names so the signature scan and the roll/pitch/yaw mapping can be read at a glance. Behaviour must stay exactly the same.

When the pointer is not locked yet, the code scans process memory for a ten-byte signature held in `p`. It then computes `ptr2` as the match address plus `p.Length` plus 4, and adds the int read at `ptr2 - 4` to get `pointer`. Further down, it reads a quaternion at `ptr5 + 0x4F0` and converts it with `quaternion2Euler` using `RotSeq.xyz` into `ang_in_deg`. The negated Y, X and Z components of that result go to Roll, Pitch and Yaw. A one-letter `p` says nothing about what the array is. `ang_in_deg` claims a unit that the conversion routine may or may not produce, and it is snake_case while neighbours like `wRqPlayerQuat` and `wPlayerPos` are camelCase.

I'll rename `p` to `pattern`, since it is the search pattern handed to `FindKey`, and `ang_in_deg` to `eulerAngles`, which describes what the value is without asserting a unit. I'm choosing a plain rename over lifting the signature into a named field: both names are only used locally, and a field would widen the change for no gain. `pattern.Length` must replace `p.Length` in the `ptr2` offset so the arithmetic stays identical. All three axis assignments must pick up the new name, with their signs and axis mapping unchanged.

Nothing outside these two scopes references the old names, because they are locals. There is no behaviour to test beyond confirming the project still builds and the telemetry values it reports are unchanged.